The filter editor tests carry a rasterization test that is not about filters. It adds a sticker sprite to the shared template and opens the sticker position editor, which the position editor tests already exercise. That test and the extra sprite should leave the filter tests, so the filter suite covers only the filter editors. The header notes in both suites also call the missing preview template "a later job"; they should simply say that no preview template is built yet. Where the position tests edit a method, they should also confirm the layer still holds that one method and nothing more.

Today the FilterEditorTests constructor builds a TemplateOrientationInfo with two layers, the photo layer and a "hat" sprite. The sprite is used only by the Rasterization_NewAddsOneOnTheSprite_EditAddsNone_AndEitherIsSelected theory. That theory points the sprite's LayerPngPath at the single image from Photos. It adds an existing SQMethodRasterization, runs PropertyEditorRunner with a RasterizationService in New or Edit mode, and cancels the SpriteEditorForm when it appears. It then checks that the method count is 3 or 2 (the luminosity method, the existing one, and possibly a new one) and that the last method is the one selected.

That is a position editor workflow: it drives the sticker editor and the sprite. PositionEditorTests already describes itself as covering PropertyEditorRunner with RasterizationService, on a template with a photo layer and a sticker whose PNG it generates. So the rasterization case belongs there. Keeping it in the filter suite duplicates that coverage and ties it to whatever image Photos happens to return. I will delete the theory rather than move it. I still need to check that the position suite covers both the New and Edit startup actions with the same count and selection assertions, and add them there if it does not. Once the theory is gone, nothing else in FilterEditorTests uses the sprite, so I drop the field and LayersXml becomes just [layer].

The header comment in both suites says the one-layer preview template is "a later job". That is planning talk, not a statement about the code. I will reword it in both places to say that CustomTemplateCreator builds no preview template yet, so the two headers still match.

In PositionEditorTests, the test that edits a method's position row checks the new size and the position count, but not the method list. I will assert that layer.MethodsList holds exactly that method. This catches an editor run that adds or replaces a method instead of editing the one in place. The remaining filter tests, including the gradient copy-and-paste one, only use the photo layer, so they should be unaffected by removing the sprite.